The death-path tests in the game's test suite wait a fixed 60 or 90 seconds of game time and assume the run has ended by then. They do not account for the revive offer that appears when the player dies. This makes them slow, and they break whenever timing or the revive popup gets in the way. The tests should reliably reach the lost-game state by dying and declining the revive. They should then check rewards, level locks and replay/armory navigation as before. Separately, the gold bonus for remaining HP is configured far too high and should be reduced.

Today the endless-mode test and the loss-path tests call GameHost.Wait with 90 or 60 seconds. The assumption is that the player dies somewhere in that window and the result screen is up afterwards. Nothing checks that the run has actually reached a loss. The revive popup, at "UIGroup/Tk2dBundle/RevivePopUp/BuyRevivePopup/bg/ContinueButton", needs to be dismissed before the Lost panel or the endless result screen can matter. Waiting a fixed time is also wasteful and fragile. I would rather drive the flow explicitly: step frames until the revive button is Shown, Click it to decline, then let a couple of frames settle. The loop is capped at 3600 frames so a broken scene cannot hang the suite. If the cap is hit, Click is still attempted and the following assertions will fail loudly. I put this in a small private helper because three tests use it, one of them twice around replay.

The endless test reads the time bar on the Won panel right after the fixed wait. Once the revive is declined the result screen probably still needs to animate in, so I add about 150 extra frames before asserting MasteryPoint and parsing the seconds value. The locked-level test and the replay/armory test then click Lost-panel buttons as before. The replay case must show the Lost panel hidden and timeScale back at 1 before the second death.

The other part is the gold reward config. bonusGoldPercentByHpRemain is 20, so the remaining-HP term is scaled by 20 and, with 50 as the HP argument, swamps the kill and time bonuses. I'm lowering it to 1 in the scene's GoldRewardConfig. The GetGoldBonusPercent test for (60, 7, 50) then expects 50 + 7 + 30 rather than 20 * 50 + 7 + 30. The 61-, 180- and 181-second time-bucket expectations stay as they are.